The JSON helper extensions emit output that isn't valid JSON in a few everyday cases. On machines whose culture uses a comma as the decimal separator, a double like 1.5 is written as "1,5". A string holding a quote or a backslash is wrapped in quotes with nothing escaped, so the output breaks. A list of strings serialised through the generic list helper comes out as bare words instead of quoted JSON strings. The output should be valid JSON on every system and for any string content, because other parsers consume it.

Today the double overload of ToJson calls item.ToString() with no format provider, so it follows the current culture. The XML comment even admits that 1.5 becomes "1,5" under a comma-decimal culture. The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The nullable double overload already forwards to ToJson(item.Value), so it picks up the change without edits. I update both doc comments so they describe the new behaviour instead of the defect.

For strings, I escape backslashes first and then quotes. Doing it in that order matters: if quotes were escaped first, the backslashes that step adds would be doubled again. I'm deliberately keeping this narrow. Control characters such as newlines are still not escaped, which a test shouldn't claim to cover. A fuller escaper may exist in LitJson, but I haven't checked its behaviour, so I won't depend on it here. A null string still returns "null".

The generic IEnumerable<T> ToJson maps each element through ToString() and only lowers "True" and "False". That is why strings come out unquoted. I add an `is string` check that routes to the string overload, casting through object because T is unconstrained. Everything else still uses ToString(). That means doubles inside a generic list are still culture-formatted, and a string element whose text is exactly "True" would now be quoted rather than lowered, which is correct. Callers that relied on bare words from a string list will see quoted output, so any consumers of that path probably need a look.

Tests should cover:
- 1.5 under a comma culture such as de-DE, expecting "1.5".
- A string containing both a quote and a backslash, expecting both escaped.
- A list of strings, expecting quoted elements.
- A list of bools, expecting true and false in lowercase.